When a plot generation is prepared, this code looks up the last harvest year with plots and then the last harvest year with islets for the default farms. It has to follow the input plot service's updated signature, where the result of these two lookups is an output rather than a value passed in. Until the call sites match, the project does not build.

Today the code builds a settings object from CurrentItem and then calls GetLastHarvestYearWithPlots on IInputPlotService, through ServiceProviderHelper, with ParcelsGenerationDefaultFilterSettings.FarmIds and `ref result`. If result.IsSuccess, it calls GetLastHarvestYearWithIslets the same way, then checks result.IsSuccess again. The service interface probably now declares this parameter as `out`, so each lookup fills result in fully. A `ref` argument no longer matches that, and the compiler rejects it.

The fix is to pass `out result` at both call sites and leave the IsSuccess checks and the branching as they are. One edge case matters. Because the second call overwrites result, the inner check reports only the islets lookup, which is already how the code behaves after the first check passes. I still need to confirm the service implementations assign result on every path, and to search for other callers of these two methods that still pass `ref`. A test should pin down that a failed plots lookup skips the islets lookup, and that a failed islets lookup is seen by the inner check.